The UI look is picked by comparing UiLook.Current with bare integers (0, 1, 2) in many places, and a reader has to guess which number means which theme. Each of these checks should say which look it means, by name, so the branching can be read and is harder to get wrong.

In ForeignWindows the look for other mods is chosen by testing UiLook.Current against 1 to pick Spirit, and otherwise using the stored art stamp. Across the project the same pattern repeats: 0 means the mod's own Runeheim look, 1 means the Pov theme, 2 means the Elden theme. The values are correct, but nothing ties them together. A check like `UiLook.Current == 1` next to `published == 2` in this very line mixes two different meanings of the number 2, and a maintainer could easily conflate them.

I'm adding named constants on UiLook (Runeheim, Pov, Elden) rather than an enum, because code such as SkinEquip stores the look in an int and compares ints throughout. Constants leave those types and values unchanged. Here only the UiLook.Current comparison changes. The `published == 2` test is about the art stamp, not the look, so it stays numeric. Behaviour should not change at all. A test only needs to pin down that Pov equals 1, Elden equals 2 and Runeheim equals 0.